On the asset screen, picking a different asset category or sub-category leaves items from the earlier choice in the dependent pickers. Stale entries pile up and selections stop matching the data loaded from the API. Each change should show only the options for the current choice.

Right now the SelectedIndexChanged handler on pkr_AssetCat fetches subCat for the chosen category and then fills pkr_AssetSub, probably by adding items when subCat.payload[0].AssetEquip is not null. It never clears what the picker already holds. The pkr_AssetSub handler does the same thing for pkr_AssetSubType with subType. After a second selection the picker holds old plus new items. The sub handler indexes subCat.payload[0].AssetEquip[pkr_AssetSub.SelectedIndex], so picking an appended entry gives the wrong key or goes past the end of that array.

My fix is to clear the dependent picker's Items at the top of each handler, before the loader and the API call. Clearing there means that if the fetch throws or returns null AssetEquip, the picker ends up empty rather than stale. Clearing pkr_AssetSub may itself trigger its own SelectedIndexChanged with index -1, which probably lands in that handler's try block. I still need to check that path. A test should switch categories twice and assert that pkr_AssetSub holds only the second category's items, with the index mapping correctly to subCat.